The alarm class editor views still live under the old `_3S.ElreVia` root namespace and refer to their small icons by `_3S.ElreVia...` manifest resource names. The product now uses `PELTELOR.ElreVia` as its root namespace. These views should move to it, and their icon names should still resolve to the embedded resources so the document view icons keep appearing.

Right now this file imports `_3S.ElreVia.Core.Components` and declares its types in `_3S.ElreVia.AlarmConfigurationEditors.AlarmClass`. The alarm class view and the alarm class template view each return a hard-coded full manifest resource name for their small icon: `_3S.ElreVia.AlarmConfigurationEditors.Resources.AlarmClassSmall.ico` and `...AlarmClassTemplateSmall.ico`. The comment already warns that these strings have to match the embedded resource names exactly. Renaming only the namespace is therefore not enough. If the assembly's default namespace changes, the embedded names change with it, and icon lookups that still use the old names probably fail without any error.

I'm rewriting the prefix to `PELTELOR.ElreVia` in the using directive, the namespace declaration and both icon strings. The same rename is going through the sibling editor, object and navigator files, so references across assemblies stay consistent. I still need to check that the project's root namespace or default namespace is updated, because that is what produces the resource names. A test should load both icons by their new names and assert that neither comes back null.